The CTLA report for an RPA run is not produced reliably. The stylesheet path next to the application is built with a Windows-only backslash, so loading Ctla.xsl can fail wherever the path separator is not a backslash. That happens, for example, when the RPA processing runs under automated tests. The report should load the stylesheet the same way on every platform.

Right now, when the CTLA report is generated, the window deletes any previous report file and creates an XslCompiledTransform. It then loads the stylesheet from Application.StartupPath concatenated with a literal backslash and Ctla.xsl. After that it transforms the CTLA result XML into the report and points webBrowser1 at it. The hard-coded backslash is the problem. Everywhere else in the new RPA work, paths are built with forward slashes, or from REPERTOIRE_VERSION and PathBin in the AppSettings. Examples are the service's anonymisation output and reference directories and the test helpers. Windows accepts a forward slash, so switching to one keeps today's behaviour there and removes the platform dependence.

I could use Path.Combine instead. I'm keeping the plain concatenation so this line matches the surrounding code, which joins every other path to the same directory by concatenation. Other hard-coded backslashes probably remain in this window and in the services, and they still need a look. A test should check that the stylesheet resolves and that the report file gets written after the transform.